The mobile app's container still registers no REST services for internal areas, purchase orders, sales orders, stock, suppliers or transactions, and a comment lists them as still to come. Screens that depend on those features can't get a working service when they are resolved. All six should be available from the container the same way the existing REST services are, so these parts of the app work against the server.

Today the bootstrap registers the connection service and generic repository as single instances. It registers a handful of REST services, such as AnalysisService, DriverService and WarehouseService, one line each, with default per-dependency lifetime. A comment names the six missing ones. Their implementations now exist as BaseService subclasses that build URLs with GetUri and call GenericRepository. So the remaining work here is six RegisterType lines mapping StockService, TransactionService, SalesOrdersService, PurchaseOrdersService, SupplierService and InternalAreasService to their interfaces. The comment drops its "still to come" list. I keep the same non-singleton lifetime as the other REST services rather than sharing instances, since they hold no state beyond the shared repository.

A few methods, like GetInternalAreasAsync and GetTransactionsBySalesOrderIdsAsync, throw NotImplementedException. Registration doesn't touch that, but anything calling them will fail. Probably nothing does, and that is worth checking. The view-model assembly scan stays as it is. Tests should resolve IStockService and ITransactionService from the container and exercise them end to end: paged search, scan lookup, bins, default unit, picked quantity for stock take, and inserting and updating batch lines.